The tutorial screen-flow controller switches rooms with bare numbers (0–3), so nobody reading it can tell which index means the living room, kitchen, bathroom or bedroom. If the room order ever shifts, these calls quietly open the wrong room. The room switches should refer to rooms by name so the intent is readable and tied to the room definition.

Each of the four handlers in KontrolaProtokaKrozEkraneTut (UpaliSobuDnevnu, UpaliSobuKuhinju, UpaliSobuKupatilo, UpaliSobuSpavacu) activates tranzicijaGame and then calls PromeniSobu on both ekrani3d and hudEkrani with a hard-coded int: 0 for the living room, 1 kitchen, 2 bathroom, 3 bedroom. The meaning of those numbers lives only in the method names, and nothing links them to how rooms are actually ordered elsewhere.

The project already has an ime_sobe enum with Dnevna, Kuhinja, Kupatilo and Spavaca, so I'll pass (int)ime_sobe.X instead of the literal. I'm casting rather than changing PromeniSobu's signature to take the enum, because PromeniSobu is probably shared with other callers and this change stays inside this one file. I still need to check that the enum's underlying values are 0–3 in that order. Otherwise this isn't a pure readability change and the rooms each button opens would change. A check should confirm that each handler still sends both screen sets to the same room index as before.